Each UI test file in Game.Tests carries its own copy of the same helpers: boot to the main menu, run frames, check whether a screen is shown, click a control, tap a board tile. Several files even boot through another test class, SavesTests.Boot. The copies have drifted apart. One Click asserts and takes an nth match, another returns false when nothing matches. Frame stepping is written three ways. I want one shared set of these helpers that every test file uses, with the card tests kept behaving as they do now, so that fixes to how tests drive the game land in one place.

This file defines its own private helpers. Tick(n) steps EngineLoop by 1/60 s n times. Until(aDone) steps up to 3000 such frames and then asserts with the active screens' enum values as the message. Shown checks every BaseScreen in the scene for an active one with the given EScreen. There are two Click overloads. One finds a child by name under a component. The other searches the active screens' Selectables for one whose path under its screen ends with the name, or whose TMP label equals it. It skips to the nth match, asserts with a list of every candidate path (marking non-interactable ones), fires the pointer-click handlers and ticks 30 frames. Tap projects a tile through Camera.main into a mouse position, presses for one frame and releases for 30. PathOf builds the path up to the owning screen. StartSoloGame boots through SavesTests.Boot. The other test files have their own Shown/Click/Play copies built on Button rather than Selectable.

The root problem is duplication plus an odd dependency. Booting lives in a test class, and each file reinvents frame stepping and clicking with small differences. I am moving all of it into one static TestHost class and bringing it in with `using static Game.Tests.TestHost`. The call sites can then stay as bare Boot(), Click(...), Shown(...) and read as before. I prefer this over a base test class. xUnit classes here are static-helper style already, and a static import avoids touching class declarations. It also lets the Play loops from the other files live next to Click.

In this file, Tick(60) becomes Frames(60). Until keeps its assert, but its loop becomes Frames(3000, aDone). Frames runs while i < aCount and aDone is null or false, which is exactly the old loop's bound and condition, so Until's behaviour is unchanged. I keep Until local because its failure message lists active screens. Its callers here depend on that diagnosis, and the shared Frames deliberately does not assert.

The risky part is Click. This file relies on suffix-path matching ("Standard projects", "No"), on the aNth parameter, on the Click(Component, string) overload, and on a hard assert when nothing matches. The other files relied on a bool return and on interactable-only Button matching, e.g. `if (!Click("OK")) Click("Yes")`. The shared Click therefore has to serve both. It should match by path suffix or label, and return whether it clicked, so the popup-answering loop still works. Whether this file's calls keep failing loudly on a missing control, as the old assert did, is something I still need to settle and verify in TestHost. The same goes for the component-rooted overload and Tap. Tap was internal, so other files may call it, and their calls need to resolve against the shared version after this.

Boot now does more than SavesTests.Boot probably did. It resets the engine as at quit, stops any running GameFlow, clears CoreApplication's instance, and resets BackgroundScreen's booting flag and MainMenuScreen.HasBeenShown. StartSoloGame then waits on HasBeenShown and the MainMenuScreen being shown. That wait has to still succeed after a reset, because HasBeenShown goes back to false before the boot sets it again. Since engine state is static, parallel test runs must be disabled at assembly level. The TM_PERSISTENT_DATA_PATH environment variable is still set per test before Boot.

To check this, I want the existing card tests to pass unchanged through the shared helpers, for both StartSoloGame and StartSoloGame(true), along with SellACard's clicks. The solo-generation test and the AI game test in the other files should pass as well. Running them in sequence in one process shows that Reset really clears what a previous game left behind. A deliberately wrong control name should still produce a readable failure naming the available controls.